The account conversion to NTPK does not keep the converted NTPK account on the row. After the converter returns, the row's synthetic, subsidiary and analytic account parts are updated. The lookups those updates trigger re-read or blank NTPK_Konto, so the converted value is lost or replaced. Each converted record should end up holding the NTPK account that the converter returned.

Right now the code writes P_NKonto.NTPK_Konto into tablePOM_tpk_ntpkLink10 first. Only after that does it assign the Konto_synt_, Konto_subs_ and Konto_anal_ parts on tableParEmat.KontoMM1 through KontoMM3. If those setters raise their update events, each assignment starts a fresh lookup. The comment notes that the lookups read or blank NTPK_Konto, so the value just written probably gets overwritten. Only the lookup after the last part sees all three new parts, and even that one replaces NTPK_Konto with whatever the mapping row holds, or clears it. The smallest fix is to write NTPK_Konto after the third part is assigned and before ProcessKeys(true). The alternative would be to detach the update handlers around the assignments. That would also skip the lookup that refreshes the rest of the link row, so I avoid it.

The same ordering sits in the sibling conversion forms, such as tableSDokWyp, tableSRoAs, tableKaKonP, tableKaKonPFK, tableSMPK2 and tableZestawy_zdarzen, and each needs the same reorder. In tableZestawy_zdarzen the group and event fields are cleared after ProcessKeys, and that also goes through the handlers, so the write there probably belongs after those lookups too. I'll update the comments to match. A test should convert a row whose account parts change and assert that NTPK_Konto equals the converter's P_NKonto once the assignments have run.